The private field that remembers which mercenary the player last pressed on this menu is named `currentMercenarie`. That reads as if it holds a mercenary object, but it only holds a `Mercenarie.MercType` enum value. Every place that uses it then has to look up the actual mercenary by type, so the name misleads anyone reading those lookups. Please rename the field so it clearly says it stores a type. The doc comment that mentions the field should use the new name too. Behaviour must stay exactly the same.

This class keeps a private field of type `Mercenarie.MercType` called `currentMercenarie`. The press handler sets it, and later it is read in several places. The handler passes it to `GetActualWeapon`, and it is compared against `m.Type` inside several `First` lookups over `Singleton<Mercenaries>.Instance.GetAll()`. `OnRaidButtonClicked` and the menu-closed handler use it the same way. `OnUpgradeClicked` hands it straight to `MercenarieMenu.SetMerc`. Lines such as `First(m => m.Type == currentMercenarie)` are confusing because the name suggests a `Mercenarie` instance while the code compares it against a type.

I'm going with a plain rename to `currentMercType`. It matches the `mercType` parameter that gets assigned to it and the `MercenarieType` property on `MercIcon`. I thought about storing the resolved `Mercenarie` object instead, which would remove the repeated lookups. But that changes behaviour: the menu-closed handler deliberately re-reads the mercenary after `MercenarieMenu` closes so the label shows upgraded data. A cached object might go stale unless I checked how `Mercenaries` hands out instances. That is a separate change, so this one stays a pure rename.

The field is private, so nothing outside this class can refer to it. It also isn't marked `[SerializeField]`, so Unity has no serialized data stored under the old name that would be lost. The doc comment on `OnRaidButtonClicked` names the field and says it holds the enum's default before any press. I update that reference and leave the comment's meaning alone, because the default-value behaviour doesn't change. I'll still search the rest of the project for the old identifier in case a reflection lookup or a string uses it, though probably none do.

No new tests are needed, since behaviour is identical. Any existing checks should still hold: pressing an unlocked icon and then Raid or Upgrade should open the menu for that same mercenary, and closing the upgrade menu should refresh the label. A successful compile confirms I caught every code reference.